The limiting-reactant calculator on the main form is broken in several ways. Clicking the calculate button does nothing. When reactant B is the limiting one, the leftover B is reported as a non-zero amount instead of zero. When only the product amount is known, the required amounts of A and B come out wrong whenever the product's coefficient is not 1. This file also refers to the "Next Component" button by a name that differs from the one the rest of the form uses. Calculations need to run and give chemically correct results.

The first thing I notice is that calch_Click has the right signature but no Handles clause. Unless something wires it up elsewhere, clicking calch never reaches this routine, so none of the limiting-reactant logic runs at all. The fix is to attach the handler to calch.Click, the same way volume_CheckedChanged and Button1_Click are attached. Before I do that, I need to search the designer and the rest of MainForm for an AddHandler on calch.Click. If one exists, adding Handles as well would make every click fire the routine twice.

In the branch before the "A limits here" case, B is the limiting reactant. The code computes the product from cmol and bmol and the leftover A as _Label7_1 minus r1. However, it then computes the leftover B as _Label8_6 minus r2. That is wrong by definition, because a limiting reactant is fully consumed and nothing of it remains. It is also inconsistent with the next branch, which sets the limiting reactant's leftover to 0. So _Label8_3 should simply be 0. I will not try to repair r2 so that the subtraction happens to land on zero. An exact 0 states the chemistry directly and avoids rounding noise from Format and strunit_set.

The product-known branch is a formula error. It back-calculates the moles of A and B from the product moles in _Label9_3 and then divides by the purity fractions in acon and bcon. The stoichiometric ratio should be amol over cmol, and bmol over cmol for B. The current code multiplies by amol times cmol instead. Both forms agree when cmol is 1, which is probably why this went unnoticed. Any other product coefficient gives a result that is off by a factor of cmol squared. I will rewrite both lines as division by (1 * cmol), matching how the forward branches already express the ratio. I am keeping the explicit "1 *" for consistency, even though it does nothing.

There is one edge case to keep in mind. With cmol now in a denominator, an empty or zero cmol box gives a Val of 0, and the result goes through Double division into Format. I need to check whether error_pro or existing input validation already prevents a zero coefficient from reaching this point.

The remaining changes are a naming mismatch. weights_CheckedChanged, the routine after it, and volume_CheckedChanged all set the caption and Enabled state of next_comp. The other MainForm code I am changing at the same time refers to that same "Next Component" button as Command4, including the comments that describe it. The button is probably declared as Command4, so next_comp likely does not resolve and breaks the build. I will switch these three places to Command4 and keep the logic the same. With more than one component, the caption becomes "Next Component" and mol_okay is disabled. In every case, the button ends up enabled. I will still confirm the declared control name before assuming the build is fixed.

For tests, I want clicking calch to run the calculation exactly once. In a B-limited setup, leftover B should show 0 and leftover A should equal the starting A minus the amount consumed. For the product-known path, the test must use a product coefficient other than 1, for example 2. Then A required should equal product moles times amol divided by 2, divided by the purity fraction, with the same check for B. A test with cmol equal to 1 would pass under both the old and new formulas, so it would not catch the bug.